When a player in the lobby reaches the tutorial's second step (step 300101), the tutorial currently just carries on with no prompt. It should first ask whether to play the tutorial. Refusing should ask once more, and a second refusal should skip every remaining step and report the skip to the server. Players who already know the game then get a way out.

Today, when the active tutorial data is 300101 and _isCheckTutorialPlay is false, TutorialUI sets that flag, clears Main.Instance._isTutorialSecondBoxShow and calls Play(false) again. That re-enters play once with a fresh search, then continues with the rest of the call. Nothing ever asks the player anything. I want to keep clearing the box flag, but instead of re-entering Play I will call OnPlayTutorialCheck and return at once. That way nothing further runs until the player answers, and the OK path resumes through Tutorial_Start. I also stop setting _isCheckTutorialPlay at that point. I still need to check where it gets set on the OK path, so the question is not asked again after the player accepts.

The lobby test pins down the whole flow. It uses a server with the scenario tutorial at -1 and the lobby tutorial at 3. It waits for the message box to show, then checks that it reads "Play the tutorial?" while TutorialUI is not yet playing. It then calls OnTutorialSkipSecondQuestion and expects "Replay the tutorial?". Next it calls Tutorial_Skip, waits until the server receives "Tutorial_Skip", and asserts that _scenarioStep[1] is back to 0.